Battle code and the mission catalog use their own names for mission patterns, such as JobTypes, Combo, Damage, SkillRound and DestroyParts. Today daMission.ePattern defines none of these, so those callers cannot build. ePattern needs to accept the names so battle-side mission progress can be tracked and reported.

Right now daMission.ePattern only has the original members (ClearByLaunchUnitType, CountMaxCombo, ApplicationReview and so on), ending with MAX = 36. The file also imports RENLELIA.System.Data.Structure.Mission, which I want to drop. That likely means a clashing or moved type in that namespace, but I still need to check. The new MissionClient switches on names like JobTypes, Rarity, Level, PoittoVoice, SkillRound, HighlightUsage, AttributeKill, Damage, DestroyParts, Combo and ManaCost. BattleManager and MissionCatalogInfo probably use the same names.

I don't want to rename the existing members, because other code and server pattern IDs depend on them. So I add the new names as aliases that point to the existing values, for example Combo = CountMaxCombo and Damage = CountDamage. The integers stay the same, so comparisons against sMission_pattern_mst_id still match. SkillRound and DestroyParts have no existing counterpart, so I give them 37 and 38. Those sit past MAX, and any loop or bound check that uses MAX as the upper limit needs a look.

Because of the aliases, any switch on ePattern must not list both an original name and its alias, or it will hit duplicate case labels. A test should check that each alias equals its original value and that isMissionShouldBeClient returns true for 37 and 38.